The shared networking enums read inconsistently, and one member is misleading. The HTTP method values should use upper-case names (GET, POST), matching how the verbs are normally written. The response status set when a request finishes should not be called "Success", because the backend can still return an error code in that case. Every platform caller must build against the renamed members.

Right now the Android REST client compares request.HttpMethod against HttpMethod.Get and HttpMethod.Post to choose between a query-string GET and a form-encoded POST. After reading the body it sets ResponseStatus to RestResponseStatus.Success. That value only means the transport worked and a body came back. The push registration handler shows the gap: it also has to check response.Data.ErrorCode == 0 before it treats the call as good. Renaming the status to Completed makes it clear that the request finished, not that the backend succeeded.

I am renaming the members outright instead of keeping obsolete aliases. Aliases in an enum would give two names for the same value and leave the old wording in use. That means every comparison and assignment has to move to GET, POST and Completed, or the build breaks. The push service also switches its named argument to companyID, because it has to match the SubscribePushNotification parameter name. Other platform clients and anything that serialises these enums by name probably need the same update, and that still needs a look.

Tests should pin down a few things. A GET still builds the URL with the encoded parameters, and a POST still sends the form body. A readable response ends up with status Completed. The push token is stored only when the status is Completed and ErrorCode is 0.